The settings class carries doubled-prefix property names such as PublicForum_PublicForum_IsTeamConfigShown. Lincoln-Douglas also has a duplicate property that reads and writes the same key as its correctly named twin. Several handlers and locals are misnamed too. The names should be consistent so readers are not misled, with no change in behaviour or in stored settings.

The Public Forum page reads PublicForum_PublicForum_IsTeamConfigShown at startup to set layout_TeamConfig.IsVisible. It writes that property again when the settings page returns, and the settings page model reads it too. Its doc comment says it is the only property bound to its key, so renaming it to PublicForum_IsTeamConfigShown changes only the identifier, not the stored key. Persisted user settings keep working. The Lincoln-Douglas side is different. LincolnDouglas_LincolnDouglas_IsTeamConfigShown shares the key _DEFAULT_STRING_SETTINGS_NAME_LD_SHOW_TEAM_CONFIG with LincolnDouglas_IsTeamConfigShown, so I can simply delete the duplicate and adjust the surviving comment. Any remaining callers of it still need a look. For Public Forum I rename rather than delete, because there is no twin property to fall back on.

While I'm here I also fix a few other names. The settings click handler becomes _Callback_button_Settings_Clicked, to match _Callback_button_Reset_Clicked. Its definition is in another file, so the subscription here and that declaration must change together. A local called heightRequest is actually a width, the help page's Webview_Questions handlers become Webview_Help, and a variable named width holds a height. None of this changes logic. A build should confirm that every reference is updated. A small test could pin that setting PublicForum_IsTeamConfigShown round-trips through the same key, and that toggling ShowTeamConfig still hides layout_TeamConfig.